Several data-table helpers return wrong results. When an XML table has rows the parser skips, the binary cache it writes can disagree with what was loaded: the record count and the records written don't match. For the two-key tables, writing can even crash. FlagMakeupsByGrade returns Roof makeups, not Flag makeups. GetTasksByType remembers whichever only_top value it was first called with, ignoring later callers. It also returns null for a task type with no tasks. Each of these should behave as its name says, so cached tables reload correctly and callers get consistent lists.

In ParseXmlObject and ParseXmlDictObject, the first pass walks datas_node.Children and parses each qualifying "Data" element into ret. It increments data_count only when a row is actually added. Some rows are passed over before GenerateTData is reached, probably duplicate keys caught by a check ahead of the add. The binary pass then writes data_count as the header. But it loops over datas_node.Children again with only the tag and attribute test. Any element the first pass skipped still reaches the writer, so the header and the body can disagree, and a reader trusting the count would drift out of step. In the two-key version it is worse: the writer looks up ret[first_key] with the indexer, and that throws when no row for that first key was accepted.

My fix is to collect, during the first pass, each child_node that was actually added to the result. The binary pass then iterates that list instead of the raw children. Then the number of entries walked equals data_count by construction. Every first_key reached in the dict version exists in ret, so the existing comment warning about the indexer throwing no longer describes a real case and I drop it. An alternative is to repeat the first pass's skip conditions inside the writer. That duplicates logic that can drift again, so I prefer recording what was accepted. I leave the existing tag and attribute checks in the write loop alone. They become redundant but are harmless.

FlagMakeupsByGrade is a plain typo. Its name, its backing field m_flag_makeups, and its purpose are all about flags, yet it filters on MakeupType.Roof and the doc comment repeats "Roof". I switch both the filter and the comment to Flag. The first-per-Grade rule and the build-once caching stay as they are.

GetTasksByType has two faults. The cache m_task_by_type is built on the first call, and that call's only_top decides whether child tasks (ParentID > 0) are excluded. If the first caller passes true, a later caller asking for all tasks silently gets only top-level ones, and the reverse also happens. Second, ret is initialised to an empty list, but TryGetValue overwrites it with null on a miss, so callers get null for an unknown type. I will cache every task by type regardless of only_top and apply the ParentID filter per call into a fresh list. I pass a separate out variable, so a miss leaves the empty list intact. Building a new list each call also means callers cannot mutate the cached list through the return value. Filtering cached[i].ParentID <= 0 keeps the same notion of "top" the old skip used.

Edge cases: a table with no accepted rows writes a zero count and no records. Duplicate second keys under an existing first key must not produce extra records. A task type present only among children returns an empty list with only_top true and those children with only_top false. Callers that null-checked the old result still work. Callers that relied on the null may need a look, but an empty list is what the name implies.

Tests should pin down these behaviours. An XML file with a duplicate key should produce a binary file whose header count equals the records written, and it should reload to the same dictionary. A two-key file whose only row for some first key is rejected should no longer throw. FlagMakeupsByGrade should return Flag entries and never Roof ones. Calling GetTasksByType with true, then false, should yield different, correct lists in either order, and an absent type should return a non-null empty list.